The armoured boss test for Level 7-3 covers only part of the fight. Today it checks that he kicks a corpse at the player, can be hurt only from behind, and ends the level when he dies. It never checks his roar, which should go off once his back has taken enough blows and should fear a player standing at his back. The test should now confirm that the player gets feared at some point before the boss dies, and the fight must still reach his death and the level's end.

The current test meets Boss7 in Level 7-3 and waits for the corpse he kicks to land towards the player. It then loops for up to 900 frames. Each frame the player closes in off the boss's lane, waits out the dash punch, and strikes his back. The blow that takes the boss's last life is checked to come from behind, and after that the level end is checked. Nothing records whether the roar ever happens. The other setup changes raise Boss7's figure passed to the helper from 1 to 10 and give him a stun_range of 2, so his roar fears whoever stands at his back. In the clip controller, the roar is no longer cut short by the hit that set it off. With these, the roar becomes reachable in the fight, and the test should prove it.

I am adding a feared flag and OR-ing p.feared into it on every frame of the fight loop, in the loop's increment step. A feared state may be brief, so checking it once after the loop could miss it. Asserting per frame would be wrong too, because the player is feared only at certain moments. After the loop I assert the flag with a message that names the roar. The boss probably has more life now, and a feared player stops striking for a while, so I raise the frame cap from 900 to 4800.

The test should pin down four things. The corpse kick still works. Deaths still come from behind, with dir_x matching. The player is feared at least once. The level still ends with the same level_ended vector. The test name and its comment gain the roar.